Several local variables in the agent's guards and scanners have placeholder names such as `out_`, `when0` and `name2`. These names say nothing about what the variables hold, which makes the registry snapshot, detection and AMSI code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In RunKeyGuard.Snapshot, a local list called `out_` collects (Id, Command) pairs. A nested Read helper walks each registry root and value name. It adds an entry of the form "rootName|path|name" for every string value, and at the end the method returns that list. The trailing underscore exists only to dodge the `out` keyword, and the name says nothing about the contents. I'll call it `entries`. Since the nested Read function closes over it, I have to rename the captured use inside that function and the final return as well. Nothing else touches it.

The same kind of cleanup applies elsewhere. In FileScanner's Windows-file branch, `when0` becomes `detected`. In AmsiBridge, `name2` becomes `signature`. That one matters most, because `name` is already a parameter there, and `name2` reads like a second script name rather than a detection signature. These are pure renames with no semantic change, so existing tests should pass untouched. The only thing to verify is that the build compiles and that no captured variable is missed.